The depot's "open all" has no test for the mixed case of one blessed relic alongside normal ones (issue 34). When a player blesses one relic and then taps "open all", a single request should open every relic. The blessed relic should be paid from its own currency (26) and the others from theirs (25). Each relic should also pay the reward row's gold. Without coverage, a regression here could quietly lose relics or misspend currencies.

The battle-mode job tests already check that opening more relics than are held is refused with "Not_Enough_Capital". No test drives the depot panel itself through the case issue 34 raises: one relic blessed, the rest normal, and one "open all" tap. I want a test that goes through the real UI. It opens FRIENDBOSS_RUINS_PANEL and waits until the normal-state items match the account's held count of asset "25". It clicks the first item's BlessButton and waits for exactly one bless-state item. Then it clicks kBottomOpenAllButton and pumps until no not-open items remain. I pump on panel state rather than sending an EFRelicOpen request directly, because the point is that the panel builds one request that routes each relic to its own currency.

The assertions are that currencies 25 and 26 both end at zero, and that gold rises by the relic count times the reward row's gold. I take the figure of 100 gold a relic from reward row 1, FRIEND_DUNGEON_REWARD_DISPLAY, and keep it in a comment so a data change explains a failure. Capturing gold and the relic count before the panel opens avoids depending on the fixture's exact numbers. An edge case is that blessing moves one relic from 25 to 26, so the total count still equals iRelics. That is why the gold sum uses the original count. The sibling tests for issue 34 cover the result statistics and the prologue separately.